When a single update moves a bone animation by more than its whole range (a long frame, a high speed, or a jump in time), the clip time gets wrapped back only once. It can stay outside the range, and only one pass is counted. The time should land where it truly belongs, every whole range crossed should count as a pass, and a pass limit should stop the clip within that same update. A range with no length should not misbehave.

Right now UpdateBoneTransforms moves currentTime and then makes one check. If the time is at or past end, or before start, it adds one to timesPlayed and shifts the time by a single range length. A step several ranges long therefore leaves the time outside the range, and the passes are undercounted. A timesToPlay limit can also be missed on that update. I'll turn the check into a loop that runs while the clip is not stopped and the time is still out of range. Each round counts one pass, and the existing stop branch still sets the end keyframe time or start. I'm keeping the loop instead of modulo arithmetic because it keeps the per-pass limit check, the stop behaviour and both directions exactly as they are now.

The loop brings in one hazard. When end is at or before start, shifting by the range either does nothing or goes the wrong way, so the loop would never end. For that case I hold the time at start and break out. Tests should check three things: a step longer than the clip lands at the right offset inside the range; a limit of two passes stops the clip during one long step; and a range that ends where it starts, or before it, stays at its start.